The service that reports which host instances still hold binds for a virtual host depends on the tenant enum namespace and a storage extensions import. These services are moving to a daemon-owned storage model, so the dependency has to go. The active-host query must keep working against the daemon's own status type.

Right now the query over `context.AppHostAssignedInstances` picks assignments for `isnHostVirtual`. For each one it takes the most recent config by `CreatedAt` and checks whether that config's `AppHostPulse.Status` equals `Tenant.Enums.StatusType.Active`. The entities now live in the daemon storage namespace, and `AppHostPulse.Status` there is typed as a `StatusType`. It is probably resolved from the daemon's own namespaces, so comparing it against the tenant enum either fails to compile or pulls in a dependency we want gone. The `Briraria.Platform.Storage.Extensions` using also looks unneeded here, so I drop it.

I keep the query shape as it is and change only the enum reference. Rewriting the latest-config lookup would risk changing how EF translates it. I still need to confirm that the unqualified `StatusType` resolves through this file's usings and doesn't clash with another type of the same name. I also need to check that no extension method from the removed namespace is still used elsewhere in the file. A test should pin down that the query returns only instances whose newest config's pulse is Active, and that it ignores instances where an older config is Active but the newest isn't.